This form's call to OuvrirBaseSqlServerADO passes the dialog and end-program flags as EnumAffDialogException.AffMessEx and EnumEndPrgException.TerminateProgramScale. Those member names do not match the Yes/No convention that sibling forms now use for both flags. The call should be brought into line so the forms agree and the project builds.

When this form loads the collaborator, task, budget and periodicity lookups, it opens the ADO base. It passes strPlannCollPriberelForFrm.strArg, 3 and EnumBaseOpened.BaseGI, then EnumAffDialogException.AffMessEx and EnumEndPrgException.TerminateProgramScale. Sibling forms pass the same two flags under many names, such as DialogExcepNon, AffDialogExceptionMessage, EndPrgOui, EndPrgOuiFrmEntree and Oui. The enums in CalneLia.BillingCore.Database are being reduced to Yes and No, so this call needs rewriting too. It probably no longer compiles.

AffMessEx reads as "show the exception message," so I map it to Yes. TerminateProgramScale reads as "end the program," so it also maps to Yes. That matches the similar form calls that move to Yes/Yes. The other arguments stay as they are. I'm not adding compatibility aliases, because the other callers are moving too. I should grep the whole project for any remaining old member names. A test worth having opens this form and checks that the lookups still load, and that a failed connection still shows a dialog and ends the program.